Analysis results in the metric convention come back with inconsistent units. Beam uniform loads entered in lb/in are converted as plain forces rather than force per length. Node settlements go into the solver unconverted. Solved translations are stored in solver units instead of inches. Shear forces and torsion are left in solver units while axial force and bending moments are converted. The moment conversion also ignores the length part of the unit. Every value going into the solver, and every translation, force and moment coming back, should be expressed correctly in the model's inch and pound units, so that reported results can be trusted.

The code that feeds the finite element solver and reads its results back converts some quantities and not others. Beam uniform loads in cBeamUniformLoad_GlobalX/Y/Z are converted with LbsToForceUnits, which treats a distributed load as a point force. Settlements in cNodeSettlingX/Y/Z, and the solved translations DX/DY/DZ, pass through untouched, and a comment records that choice. On the end-force side, cNx, cMyy and cMzz are converted back, but cVy, cVz and cTxx keep raw solver values. In the ENGLISH convention the scale is kips, so the missing conversions probably go unnoticed in inch-based work except for a factor of 1000 on forces. In the metric path the mix is plainly wrong.

There is a second fault in the moment helpers. In the non-ENGLISH branch, MomentToInLbs divides by 4.448221609 alone, and the companion helper just above it multiplies by the same factor. That factor converts pounds to newtons and nothing more. A moment also has a length, and the solver's metric length is probably millimetres, given the 25.4 needed for inches. So the factor should be 4.448221609 * 25.4 in both directions. The ENGLISH branches, which divide or multiply by 1000 for kip-inches, are already right and I leave them alone.

For the fixes, I use the helpers that already match each dimension instead of adding scale factors inline. LbsPerInToForcePerUnitLen fits the uniform loads; it sits next to the moment helpers, so it already exists. InchesToLengthUnits and UnitsToInches cover settlements going in and translations coming out. I expect they exist with those names, but I still need to check that they do and that they use the same length factor as the moment helpers. Shears take ForceToLbs, the same as cNx, and torsion takes MomentToInLbs, the same as the bending moments. That makes all six end-force components symmetric. It is tempting to patch only the metric branch at each call site, but the helpers already branch on cUnitsConvention, so calling them keeps both conventions correct from one place.

Rotations are different. Racking values RX/RY/RZ going in, and RX/RY/RZ coming back into cXX/cYY/cZZ, are angles and carry no length or force unit. They stay as they are, and I rewrite the comments to say that translations are converted and rotations are not. The sign of lAppliedLoad.Fx still picks the compression, tension or neutral mode. Since conversion only scales by a positive factor, that choice is unaffected. The lTemp > 1.0e-9 threshold that gates creating a displacement is still checked against solver-unit values, which is unchanged by this work.

Callers that have been reading cDeltaX/Y/Z, cVy, cVz or cTxx may have added their own conversion to make up for the raw values. Those would now convert twice, so I need to search for such compensations and remove them. Any stored results or reference outputs built from the old values will shift as well.

Tests should run a simple model in both conventions and check that the inch/pound results agree. A cantilever with a uniform load in lb/in should give a known tip deflection in inches and a known root shear and moment in lb and in·lb. A prescribed settlement in inches should come back as that same displacement in inches. A torsion-only case should check cTxx. A direct unit test of the moment helpers should confirm that one in·lb corresponds to 4.448221609 * 25.4 solver units in metric mode, and that converting a moment there and back returns the original value.